The example scenes fall short of what the new play-through tests need. With the music option off, the main menu theme can still play. The downward rays of a target object or a summoned mount have no terrain under them in Taryn Ridge or the Cellar. On HouseStart, the gate, its switch, the lift and its switch sit close together, so they get in each other's way on screen. Nothing in the world exercises the journal's quest by game flag and location: Brannoc the mercenary and the old camp are missing. Please fix the scenes so quests, achievements and world jobs can be played end to end.

In `MainMenu` the scene creates `GuiMgr` and the two backgrounds before the `MainMenu` object that holds the theme's `AudioSource`. As I understand `PlayerOptions.ApplyOptionsMenu`, it takes the first `AudioSource` it finds as the music. If anything made earlier carries an `AudioSource`, that source is what gets muted, and the theme keeps playing. The achievement tests turn the music option off and restore it in `Dispose`, so this matters. The simplest fix is to create the menu object and its clip first, then the GUI and backgrounds. I'll leave a comment saying the order is deliberate, because otherwise it looks arbitrary. Changing `ApplyOptionsMenu` to look up the music by name would also work, but that touches the game code, and the example scene is where the assumption breaks.

The ground box is built today in the player/game-manager setup at `playerPos`, with `LAYER_TERRAIN_WORLD` and a 200 by 1 by 200 size. It sits wherever the player scene puts it, not under the zones where the rays are actually cast. The rays in question are `ZoneInfo.getWorldPosition` for a target object and for a summoned mount. I'll move the box into a small `Ground(Vector3 p)` helper with the same size, layer and half-unit drop. `Zone2World` will call it at the zone's origin, and `Cellar` will call it at zero. That puts terrain under each zone that needs it and leaves none in the shared setup. I should still check whether any other zone relied on the old box, for example for the player's world node, which the old comment mentioned.

On HouseStart, the gate, its open transform, the gate switch, the lift and the lift switch all sit east of `p`, between x 6 and 10. The swing trap is also nearby at (12, 0, 4). The world job tests tap objects only where no other target's collider covers them, so a crowded cluster makes targeting flaky. I'll move the gate group to around (-4, 0, 10), keeping the open transform half a unit off as before. The lift goes to (-12, 0, 8), and its `posEnd` keeps the same four-unit rise. The lift switch goes to (-11, 0, 6), next to the lift. Signpost2 moves from (-3, 0, -4) to (-5, 0, -3) so it stays clear of the way out to Taryn Ridge. The relative layouts stay intact: the switch beside its gate, and the lift switch beside its lift.

For the quest content I'll add an `OldCamp(p)` called after `Zone2World`. It spawns `N4_mercenary` at thirty units south, which is beyond the wake radius from the way in, so he doesn't start acting as soon as the player arrives. The old camp is a trigger box, 8 by 4 by 8, at forty-two units south, carrying a `GameFlagZone` with `gf_old_camp` and a `LocationMsg` with `locName` "camp". The player entering sets the game flag. An NPC entering gets flagged by the location, which per the comment yields `N4_mercenary` + "_" + "camp". The box must be a trigger, or it would block walking.

The edge cases are mostly about distances. The camp has to be reachable on foot inside the ground box, which extends only a hundred units from the zone origin, so it is. Brannoc must not start inside the camp, or the location flag would be set before the quest begins. At -30 against a box spanning roughly -38 to -46, he doesn't.

The tests should check several things. Toggling the music off silences the menu theme. A mount can be summoned in Taryn Ridge. Each HouseStart object can be targeted by tapping it. Walking into the old camp sets `gf_old_camp`, and Brannoc's topics and the quest progress as expected.